Clean up the test helper that reads words out of printed PDFs. Each word carries a bottom coordinate that no test uses. It adds noise to the word model and makes the parser store data nobody reads. The word type should keep only what the tests actually check.

The PrintedPdf helper parses word boxes with a regex. For each match it either appends text to the previous word or builds a new Word from the page, X, Y, Right, Bottom and the decoded text in group 5. Mid is derived from X and Right. Bottom is filled from group 4 but is probably never read; I still need to search the test project to confirm no assertion uses it. My plan is to drop the field and stop assigning it, but leave the regex alone. Group 4 still has to match so that the group number for the text stays the same.

Rewriting the pattern to skip the fourth coordinate would be riskier for no gain. The merge branch only touches Text, so it needs no change. Any test that sorts or compares by X, Y, Right or Mid should behave exactly as before. The existing PDF-output tests still compiling and passing is enough proof.